The PNR viewer code uses the generic local name `num` for values that mean quite different things. In the seat-data section it holds how many air segments have carrier code "9F". In the manual SSR section it holds the running line number given to each manual SSR line, and that number is offset by the count of OSI remarks. The find helper also uses `num` for the length of the search pattern. Readers have to trace each use to learn what it holds. Each local should be named for what it holds, with no change in behaviour.

In the seat-data branch, `num` gets the count of `AirSegments` whose `Carrier.Code` is "9F". If it is above zero, `SECONDLINE_SEATDATA` is added to `spanSeatLine`. In the manual SSR block, `num` starts at 1 and may be raised by `OtherSupplementaryInformationRemarks.Count` on either of the header branches. It is then passed to each `PnrManualDataLineVM` and incremented once per entry in `ManualSsrs`. The find helper keeps `pattern.Length` in `num` and later passes it to `GetPositionAtOffset` to find the end of the matched range. None of these is a bug. The trouble is only that the same vague name hides three meanings.

I'll rename them where they are declared: `segmentCount` for the carrier count, `lineNumber` for the SSR numbering, and `patternLength` in the find helper. Each is a plain local with one scope, so renaming is purely mechanical. Every read, `+=` and `++` has to follow the new name, including the two branches that add the OSI count. I'm not rewriting the seat check, for example as `Any()`. The comment there says the count is always zero on that path, so the logic deserves a separate look and should not be mixed into a rename.

The main risk is missing one use. A leftover `num` would not compile, so the build catches it. I also need to make sure none of the new names collides with a field or another local in scope. After that, behaviour should be the same, and that is what a test should pin down. With three OSI remarks, the manual SSR lines should still be numbered from 4. With no OSI remarks they should start at 1. A found match should still cover exactly `pattern.Length` characters.